Lucky summon has two bugs. The normal tier wins one more value than its configured rate says. With a normal rate of 60 it takes 61 of the 100 possible rolls, and the rare band is shifted the same way. Also, when a player draws a hero they already own, the shared loot entry is turned into fragments for good, so later draws from that box can never give the hero again. Drop odds should match the configured rates exactly, and the loot table should stay intact between draws.

GetRandomItem picks a roll with UnityEngine.Random.Range(0, 100), so the roll is 0..99. It then tests random <= normalRate and random <= normalRate + rareRate. Because the bounds are inclusive, normal covers 0..normalRate, which is one value too many. Rare is also moved up by one, and legend loses the value at the top. Changing both tests to strict less-than makes normal cover exactly normalRate values and rare cover exactly rareRate values, with legend getting what is left. LegendList.Rate is still not used, so legend stays the remainder. A rate of 0 now means the tier can never win, where before a 0 still won on roll 0.

The second bug is in the fragment conversion. When item.HeroId is None, or heroManager.IsContainHero returns true, the code writes the fragment id straight into item. That item is a shared entry from the box's item lists, so the change sticks, and the next draw of the same entry returns fragments instead of the hero. The comment even says so. I will build a new LuckySummonItem before filling in HeroId and ItemId, so the table entry is never touched. The new object must carry any other fields that later code reads, such as the count. The lines that follow probably set it, but I still need to check that nothing else is lost. A test should check the band edges: with rate 60, a roll of 59 is normal and a roll of 60 is not. It should also check that drawing an owned hero twice leaves the table entry's HeroId unchanged.